The mod buttons in the scene builder load their icon sprites from hardcoded resource paths built out of a literal multiplier array. The paths are fragile, and they duplicate what the booster mods already know about themselves. Each button's icon should come from its own mod definition, so the button and the booster it represents cannot drift apart.

Right now the builder loops exactly 4 times and builds each icon path by concatenating "Content/UI/х" with an element of an inline { 2, 5, 10, 20 } array. The prefix letter is unclear, probably not a Latin x, which makes the path easy to break and hard to spot. The button count and the multipliers are also fixed separately from the mod types the game actually uses. I'll build an array of the booster instances (Mod.X2, X5, X10, X20), loop over its length, and ask each one for its sprite path through a PatchImage method.

I'm going that way rather than just fixing the string, because then a single source decides both how many buttons exist and which image each shows. The Mod classes need PatchImage to return a valid Resources path. I still need to check that those paths match the existing sprite assets. UseMod(id) still takes the index, so the booster order has to stay aligned with however the manager indexes its mods. A test should confirm every booster's PatchImage resolves to a non-null sprite and that the button count matches the boosters.